The Rock Mass document view opens and starts its viewport, but nothing is drawn in it. The pole planes of located joints, the realized DFNs' fracture models and the DFN wizard's preview models and region boxes never appear, so the view is effectively blank. The view should draw that scene every frame, in the rock-mass background colour. It should open with the camera aimed at the pole planes from above and to the south-west, far enough back to see all of them. The user should be able to orbit with the right mouse button, pan with the middle button and zoom with the wheel.

Right now RockMassDocumentView only connects things together. When its DataContext becomes a RockMassUCViewModel, it takes the view model's DipsViewport or makes a new one and hands it over. It then sets its Content to the viewport's control, resumes the viewport on Loaded and pauses it on Unloaded. Nothing subscribes to the viewport's Render event, so no frame ever clears the background or draws anything. The view model has no camera and no drawing path. The missing piece is a per-frame handler in the view that owns a camera and drives the Drawer.

I'll keep the view model and the latest viewport in fields and attach a Draw handler to viewport.Render. If the DataContext changes again, I detach the handler from the previous viewport first, so no handler is left behind on a stale viewport. Draw returns early if either field is null. Otherwise it updates the camera from drawer.InputManager through Camera.MovementUpdate, which probably gives the orbit, pan and wheel behaviour. It then clears to vm.RockMassDisplayOptions.BackgroundColor and, inside Begin3D/End3D, calls the view model's DrawScene. The DFN models go to the viewport's new DrawDfnModel, which needs the camera for its lighting direction. The preview models follow, then the preview boxes in black. I'm keeping the scene contents in the view model and the camera in the view, not moving rendering into the view model. That keeps the scene testable through a mock Drawer without WPF, and the camera stays UI state.

Framing is the main edge case. The pole planes are probably computed asynchronously, so on the first frames GetPolePlanes may be empty. Frame therefore returns false in that case, and a framed flag makes Draw retry until it succeeds. After that, the camera stays wherever the user moves it. Frame takes the bounding box of the plane locations. The distance is twice the larger of the box diagonal and the largest persistence, so a single plane or coincident planes still get a non-zero distance. The camera targets the box centre and sits along the normalized (-1, -1, 1) direction. There is one gap: a view model whose planes are hidden stays unframed until they are shown.

Elsewhere, the viewport needs DrawDfnModel, and the view model needs GetPolePlanes, GetDfnModels and DrawScene. The workspace's Rock Mass preset should make the pole planes visible and gray, so that something shows against either background. A test should open New Rock Mass on a project with located and unlocated spot-mapped joints and a DFN. It should check that there is one plane per located pole, that the unlocated joint is skipped, and that DrawScene hands each visible set's model over with its colour.